The `NumToCreate` property on this graphics command is an `int`, yet its state attribute declares it as a string field, so state handling treats a number as text. It should be declared as an integer, in line with the `FieldTypes` naming now used across the commands.

Right now `NumToCreate` returns and stores an `int` (backed by `m_numToCreate`, default 11). Its `StateProperty` attribute, though, uses `FieldTypes.FieldString`. Other commands are moving to the newer names. `AlignAlong` and `AlongAxis` go from `FieldInt` to `Integer`, and string properties go to `Text`. For this file, simply renaming `FieldString` to `Text` would keep the original mismatch. The property is numeric, so `FieldTypes.Integer` is the correct value. The category text "UngroupSelectedObjects" seems copied from elsewhere. I'm leaving it alone because changing it is outside this change.

The usings for `Welvoro.Typed` and `Welvoro.Comm.Varieties` look like they supply only the old field-type names. I'm dropping them as other files do, but I need to confirm the file still compiles without them. A test should check that `NumToCreate` is saved and restored as an integer and that the default of 11 survives a round trip.